The tray code tests IDRIVEAPPLICATION against bare numbers like 1 and 4, and passes raw message codes to SendMessage. A reader can't tell which product or window message is meant. Branches like these are easy to get wrong. Replace the magic values with named ones that show intent, and keep behaviour unchanged.

In this file the tray decides whether to start the notify thread on first load by checking IDRIVEAPPLICATION against 1 or 4. The drag handler calls SendMessage with 0xA1 and 0x2, and only the comment says these mean WM_NCLBUTTONDOWN and HTCAPTION. The same numeric checks against 1, 2, 3 and 4 are scattered across the other BackupTray partial files, so the fix has to land in all of them together. Otherwise the meanings drift. I'll compare against the existing Applications names (BriveDor for 1, IBiP for 2, ClientBM for 3, BMR for 4), and use NotificationArea.WM_NCLBUTTONDOWN and NotificationArea.HT_CAPTION for the message.

The one real risk is a mapping error. I need to confirm that BriveDor and BMR really equal 1 and 4, and that the NotificationArea constants have the right values and types for the SendMessage signature. A test should pin down that the notify thread still starts only for those two application types, and that dragging the client area still moves the window.